The save/load test that fights one mission enemy before advancing the turn only holds the attack key and waits for the enemy to die. It needs to aim at the enemy while firing, the way the combat tests' win routine now does, so the kill is reliable.

At the moment the save/load test waits until CombatManager has at least one character and then sets InputManager.Combat.PrimaryAttack to 1. It runs until enemy.IsDead and sets the value back to 0. Nothing points the attack at the enemy. The combat tests' Win helper is switching to FightTests.FireAt, which keeps the mouse on the nearest living creature while the key is held. That suggests attacks now go where the mouse is, and firing blind may never hit. So this test should go through the same helper rather than drive the key by hand.

There is only one enemy here, so I don't need Win's nearest-living-enemy ordering. Passing a lambda that returns enemy.transform is enough. The stop condition stays enemy.IsDead. The lambdas get re-evaluated, presumably every frame, which keeps the aim on the moving target. I still need to check that FireAt releases the key when it finishes, because the old code reset it to 0 explicitly. After that, NextTurn and the two-zone, MainHUD wait are unchanged.